When the part parameter config loads with a missing section or a bad entry, the error is logged only at debug level and Init carries on with half-filled parameter lists. The app then runs on incomplete config without any visible warning. Load failures should be visible and should stop Init.

Right now the loading code clears ExtPartParamCfgs and StrPartParamCfgs and then reads sections such as /config/partparams. If a section is missing, SelectSingleNode returns null, and the following SelectNodes call throws. The catch block swallows that exception with logger.Debug. Any sections after the failure are never loaded, and the caller gets no sign that anything went wrong. Since debug logging is probably off in normal runs, the problem stays silent.

I'll log at Error level and rethrow with a bare throw, which keeps the original stack trace. I'll also update the comments so they describe the new behaviour. I could instead check each SelectSingleNode result for null and skip missing sections, but that still leaves partial lists in place, and partial lists are the problem I'm fixing. Callers of Init still need a look, because they now receive exceptions they didn't get before. A test should load a config with one section missing and assert that Init throws and does not return normally.